The helper in the Quantum status code that left-pads a start address to six digits uses unclear local names: `abc`, `paddleCount` and `paddle`. The names should say what each value is, so the padding logic reads at a glance. Its behaviour must not change.

The method turns `startadd` into a string and subtracts its length from 6 to get a count. When that count is positive it appends that many "0" characters to a StringBuilder, then appends the digits and returns the result. So 301 becomes "000301", and six or more digits come back unchanged. The logic is fine. The trouble is the naming: `abc` tells nothing, and "paddle" reads like a typo for "pad". I'm renaming them to `digits`, `padCount` and `padded`. This matches the cleanup happening alongside it in the M340 status, module and device reference code, where `z`, `c6` and a misleading alias also get real names.

I could swap the loop for `PadLeft(6, '0')`, but this is a rename-only pass and I want behaviour to stay identical for every input. That includes negative values, where the minus sign counts toward the length. A test should check that 301 gives "000301" and that a value of six or more digits comes back unchanged.